Today, running Disconnect-CIServer on a connection opened with Connect-CIServer -SessionId closes it only locally, while the server session stays valid and can be reused. Disconnecting should also end that session on the server, and a test should lock this in.

The test already shows that disconnecting all servers empties $global:DefaultCIServers. It does not check what happens on the server for a connection adopted from an existing session token. That gap matters because reconnecting with the same -SessionId should fail once the user has disconnected. Otherwise the session stays usable after the user believes it is gone. Disconnect-CIServer probably needs to end the session on the server even when the connection was not opened with a user and password. I still need to look at how the cmdlet treats session-id connections.

The test should get a token by posting to /api/sessions with Basic auth and reading the x-vcloud-authorization header. It then connects with -SessionId $s, pipes the connection to Disconnect-CIServer -Confirm:$false, and tries to connect again with the same $s. That second Connect-CIServer should report an error, so the error output must not be empty. The exact message is left unchecked because its wording is probably not stable.